The TNT projectile misbehaves in two ways. It can detonate twice when it touches two colliders in the same physics step. When there is no layer-8 ground beneath it, its explosion appears in the wrong spot. It should explode exactly once, and with no ground below it should explode where it is.

Today Explode casts a ray straight down against layer 8 and throws away the result. If nothing is hit, hit is left at its default, so the explosion prefab spawns at hit.point, which is probably the world origin rather than near the projectile. Explode is also probably triggered from a collision callback. Unity can call that callback once per touching collider in a single step, before any destroy takes effect, so two contacts can spawn two explosions and apply damage twice.

I'll add a private exploded flag that is checked and set at the top of Explode. That is simpler than relying on destroy timing. When the raycast misses, hit.point should fall back to transform.position. GlueBombProjectile has the same pattern and gets the same handling, and TractorWaypoint has the same ignored-miss pattern, so it moves only when the raycast hits. A test should fire two simultaneous contacts and expect one explosion. It should also drop the projectile over empty space and expect the explosion at its own position.